The XML dump helper class, which callers use as DOMTest1, names its methods test, test1 through test5. The names say nothing about what each one does. The public entry point reads like a unit test rather than something that writes a status report for an XML tree. The sibling dump class is being given descriptive names at the same time, and the two need to read consistently. This should be a rename only: the console output must stay exactly as it is. The test and UI code that call the entry point have to follow the new public name.

Today test(node) creates a StringBuilder and writes a dashed header with the node. It calls test(node, 0), which walks the tree. For Element and Document nodes the walk casts to XmlElement, hands any element to test1 and recurses into each child at level+1. test1 only forwards to test5. test5 reads the "status" user data for the node and returns when there is none. test4 is an empty indent hook, test3 appends a closing tag, and test2 appends each attribute's name and quoted value, then calls test5 on it. Nothing explains any of this, so every reader has to trace the calls.

I want a pure rename with no behaviour change. Restructuring this class, for example folding it into the sibling printer, is tempting, but it would put the output at risk. The public pair becomes report, and both overloads and the recursive call have to move together. The helpers this class shares in shape with the sibling printer get the same names there: indent, printEndTag and printAttributes. test1 and test5 are different here. Unlike the sibling's start-tag printer, this test1 writes no tag, only status. So I name them reportElement and reportStatus instead of borrowing printStartTag and printStatus, which would mislead. The attribute loop's per-attribute call must point at reportStatus too. printEndTag and printAttributes are probably not reached from this class's walk, which still needs a look, but I keep them as they are.

The test fixture and the UI loop call DOMTest1().test and DOMTest().test, and both must switch to report and print. A test should capture console output for the same document before and after the rename and require it to be identical.